Many `GetHashCode` overrides across the Ebx SDK types repeat the 32-bit FNV offset basis and prime as bare literals. The same values are written in several forms: `(int)2166136261`, `unchecked((int)0x811C9DC5)`, `-2128831035`, and `16777619` or `0x1000193` for the prime. That makes it hard to see that the implementations agree, and easy to mistype one. These values should be defined once and every hash override should use that single definition. Every hash value must stay exactly as it is today, because code may already rely on the current results.

In this file, four `GetHashCode` overrides share the same form. Each one starts an `int` at `(int)2166136261` inside an `unchecked` block. For each field it then multiplies by `16777619` and XORs in that field's hash. The fields are Upward, Translation, Forward, Scale, Rotation and DistanceScale in the first override; Transform and FadingDegrees in the next; Translation, Scale and Rotation in the third; and UvRegionId, Transform and DefaultScale in the last. The same pattern shows up in many other Ebx types, but the basis is spelled differently from file to file: as a cast of 2166136261, as a cast of `0x811C9DC5`, or as the pre-wrapped `-2128831035`. The prime likewise appears as either `16777619` or `0x1000193`. All of these spellings are the same 32-bit values, so nothing is wrong today. The problem is that any reader has to check by hand that they match.

I'll add one small shared holder, `FNV1Hash`, with `Init` and `Prime` as `int` constants. Every site will use `FNV1Hash.Init` as the seed and `FNV1Hash.Prime` as the multiplier. I considered switching to `HashCode.Combine`, but rejected it. It uses a different, randomized algorithm, so every value would change, and it might not exist on the target framework anyway. A per-type helper method that takes a params array was also an option, but it would allocate on every call and would change the long single-expression chains more than I want. Named constants keep each override exactly as it is; only the magic numbers are replaced.

The main edge case is the seed. 2166136261 does not fit in an int, so `Init` has to be declared with the wrapped value -2128831035, or through an unchecked cast. That way `FNV1Hash.Init` compiles in every context, including `ManikinItemTransform`, where the seed is assigned outside the `unchecked` block. The multiplications must stay inside the existing `unchecked` regions. Where they already sit in unchecked contexts, swapping in a named const does not change the overflow behavior. A few files have no explicit `unchecked` block and rely on the project's default settings, according to their comments. I'm keeping their behavior as it is and not adding any checked-arithmetic changes. Field order stays the same everywhere, so the results match bit for bit.

Beyond this file, the same replacement goes into the other Ebx types: the transforms, the UV and shader descriptors, the challenge types, and any others. Those nested one-line expressions need care so that every `16777619` is replaced and no parenthesis moves. The comments explaining the offset basis and prime can stay, because they still describe what the code does. I still need to search for any remaining uses of the literals, and I should decide where `FNV1Hash` lives so that both the `Sdk.Ebx` and `FrostySdk.Ebx` namespaces can reach it.

A test should check that `FNV1Hash.Init` equals `unchecked((int)2166136261)` and that `FNV1Hash.Prime` equals 16777619. It should also compute hashes for a few sample instances and compare them against values worked out by hand with the old literal form. Finally, it should confirm that swapping two field values changes the hash, which shows that the ordering still holds.